The menu tests carry numbered prefixes in their method names, M1 through M13, and the class comment refers to that range. The numbers add nothing a reader needs. They tie each test to a position in a list, so inserting, removing or reordering a test means renumbering or leaving gaps, and the comment's range goes stale. The level tests have the same problem with their L-numbered names. The test names should describe only the behaviour they check, and the comments should stop citing number ranges, so the suite reads cleanly and is easy to extend.

Right now each public test method in MenuTests starts with a code and an underscore, from M1_StartsAtTheMainMenuWithTheMusicLooping through M13_BackGoesToTheMenuBefore. The comment above the class says "The menu's jobs (M1-M13), played from the start." Everything after the prefix already says what the test checks, for example MusicSwitchesOffAndOnAndIsSaved or QuitOffersTheFullGame, so the code is redundant.

The prefix causes trouble because it encodes order. A new test about the menu has to take a number. Putting it in the middle means shifting every later name. Putting it at the end breaks the grouping the numbers suggest. Removing one leaves a hole, and then the "(M1-M13)" range in the comment is wrong. Test runners usually list or sort tests by name, and once the count reaches ten a lexical sort puts M10 before M2, so the numbers don't even keep the order they imply. The descriptive part is the useful name, and it is enough.

I am removing the prefixes outright instead of zero-padding them (M01, M02) or moving the numbers into a trait or attribute. Padding solves the sorting but keeps the renumbering burden. A trait adds metadata with no consumer. If grouping is needed, the class already gives it: MenuTests holds the menu's jobs. Changing the comment to "The menu's jobs, played from the start." keeps its meaning without the range. LevelTests gets the same treatment. Its comment drops "(L1-L19)" and names like L1_TheHudFollowsTheSettings and L12_RestartPutsEverythingBack lose their prefixes, so both suites follow one convention.

The test bodies stay exactly as they are. The [Fact] attributes, the Start(...) and game.Run(...) calls, the Shown assertions and the Music() helper are all untouched. xUnit finds tests by attribute, not by name, so renaming a method doesn't change discovery or behaviour. After stripping the prefixes I need to check that no two methods in the same class collide. The remaining names in each class look distinct, but I still want to confirm that across all the LevelTests methods, including the ones up to the former L19.

Something outside these classes may still refer to the old names. A test filter in a build script, a CI configuration that selects tests by fully qualified name, or a document or spec that cross-references M and L numbers would break or go stale quietly. I still need to search the project for strings like "M1_" and "L1_", and for the bare codes, before calling this done. If some document maps requirements to those codes, it should point at the descriptive names afterwards.

No new test is needed for a rename. What matters is that the suite still discovers and runs the same number of facts as before, thirteen in MenuTests plus the full set in LevelTests, with no test dropped or duplicated through a name clash. The outcomes should also be unchanged, since the bodies are not touched. A build and a full run of both classes confirms that, and comparing the discovered test list before and after confirms nothing was lost.